Saving a game doesn't work yet. Choosing save from the map's system menu fails with a "not implemented" error, so a player can't continue a game later. The system save holds only the app's own settings and leaves out the online service's state, such as friend sign-up. The saved BGM and effect volume levels are never applied to the sound player after loading. The in-game manual's pages are not loaded. I want games saved to and restored from their own record, with a way to tell that there is no game and to clear it. The service's state should live in the system save, saved volumes should take effect, and the manual should be available.

Right now `AppData` reads and writes store 0 record 0 as one bare `SaveData` blob. `SaveGame()` and `SaveGame(bool)` both throw `NotImplementedException` with the `ISSUE_SAVE` text, so the title → new game → map → save → continue path stops at the save. `KairoService` now has state of its own that belongs in the saves: a system part and a game part, and `MyFriend.SignUp` and `MyBilling.UpdateApplyTask` call back into `Save`/`SaveAll`. A record holding only `sysSave_` has no room for that state.

I'll split each record into blocks, each led by its length, using `StreamUtil.Write(os, bytes, true)` over a java.io `OutputStream` and `StreamUtil.Read(stream, true)` to read them back. Record 0 becomes `sysSave_` followed by the service's system block. Record 1 becomes `save_`, then `GameForm.WriteGame()`, then the service's game block. I prefer length prefixes to one merged `SaveData`, because each owner keeps its own format and new trailing blocks can follow later. The debug tests already rely on this: they read the first block of `rs0/0.bin` with `StreamUtil.Read(stream, true)` and copy the rest through unchanged. `SaveGame(bool)` simply calls `SaveGame()`, since both kinds of save from the service's `SaveAll` end up in this one record.

"No game" needs a representation. A fresh or deleted game record should lead with a length of 0. `LoadGame` reads the first block and returns false if it is empty, before touching `save_`, `GameForm` or the service. `DeleteGame` writes `new byte[4]` and nulls `save_`. That assumes the length prefix is a four-byte int, which is probably true of `StreamUtil`, but I should confirm it. I also need to check what `RecordStore.ReadRecord` returns for a record that was never written. If it returns empty bytes, reading the first length may throw instead of yielding 0, and `LoadGame` has no try/catch the way the system load does.

In `LoadSystemSaveData` the `IOException` catch still returns false. A system record in the old single-blob format would now be read as if it had a length prefix, and would probably fail or misparse. I need to decide whether old records matter here or whether failing into `InitSystemSaveData` is enough. The check `sysSave_.ints.Length == 0` has to come before applying the sound levels, because those read `ints[2]` and `ints[3]`. `ReflectSoundLevels` runs after a successful load and at the end of `InitSystemSaveData`. For each of the two channels it sets the volume to level × 51, so level 5 gives 255, mutes the channel at level 0, and then calls `ReflectVolumeAndMute`.

Other small pieces go in alongside. `Post` becomes internal so the ranking code can reuse the game-server call and its error text. The constructor loads `manual.txt` through `Storage.Read(3, false, ...)`, decodes it as UTF-8, trims trailing newlines so there is no empty last page, and splits it into one page per line, with `<br>` breaking a line within a page. Reading it in the constructor means the pack must be readable by then, which needs a look. The `ISSUE_SAVE` constant goes away. `GameForm.WriteGame`/`LoadGame` and the `KairoService` `Write`/`Load`/`WriteGame`/`LoadGame` methods have to exist with matching formats.

Tests should pin several things. A save followed by `LoadGame` should restore `save_`, the form's state and the service's state. A fresh record and a record after `DeleteGame` should both make `LoadGame` return false. The system record's first block should still parse as `SaveData`, so a log written into `strs[10]` survives the round trip. Loading should bring the saved volume levels back, with level 0 muted. When a record write fails partway through a save, it should be retried without corrupting the record.